The string downloader returns before its download has finished. Callers such as the notice fetch get an empty or stale string back, and the error flag does not reflect the download either. It should return only once the text has arrived, with the downloaded content and a correct success flag.

Right now StringDownloader calls InitDownloader, hands DownloadingString(url) to StartCoroutine, and then at once copies downloadString into the ref parameter and returns !isError. A coroutine runs only up to its first yield before StartCoroutine returns and advances past it on later frames, so at that point the fields still hold whatever InitDownloader left in them. The caller never sees the fetched text. To keep the synchronous ref-and-bool signature that callers depend on, I want to drive the enumerator myself: call MoveNext in a loop, and while each yielded WWW reports isDone false, wait on it. This relies on DownloadingString yielding WWW objects, which I assume from its current use and still need to confirm. The wait is a busy spin with no timeout, so an unreachable host will hang the caller.

I am not turning the method into a callback-based API, because that would force every caller to change. For the test, I serve a temp directory that holds patch/notice.txt containing "hello" and call CreateInstance. The test then checks that the method returns true and that the text equals "hello". This pins down that the result is read only after the download completes.